The chart code cannot agree on what the left-axis and right-axis visibility states of an item-list element are called. In this legend and chart handler they are `YVisible1` and `YVisible2`. Other places that set or test the same states use `Y1`/`Y2`, `mvVisible1`/`mvVisible2`, or even `Visible`/`Amplified`. Code written against one spelling does not match the others, and names like "Amplified" hide what the state actually means. I want one clear, shared naming for "shown on the left axis" and "shown on the right axis" used everywhere, with no change to chart behaviour.

In this file an element's placement on each graph is driven by `VisibilityChart1` and `VisibilityChart2`. Each holds `Hidden`, `YVisible1` or `YVisible2` from `WSD9ItemListElement.VisibilityEnum`. Those two non-hidden values appear in several places. The show/hide helper always puts a shown series on the left axis. The legend fill switches set the VisibleY1/VisibleY2 check columns. The checkbox handler writes the state back and re-ticks a box when `IsVisibilityRuleBroken` refuses to hide the last series. The display switch shows one copy of the series and excludes the other together with its trend lines. Beyond that, the scrollbar/chart-data pick, the Y and Y2 axis title assembly, the statistics `axisIndex` choice, the trend list lookup and the later selection code all test these values.

The enum is being settled on `ShowOnY1` and `ShowOnY2` across the project. Other files already read that way: the wizard grid, `FixDefaultAxis`, the preset item setup that used `Visible`/`Amplified`, and the print/export check that used `mvVisible1`/`mvVisible2`. Once the enum only has the new members, every `YVisible1`/`YVisible2` reference here stops compiling. So this file has to follow. The cause is purely naming drift, not logic.

I keep this a straight rename of every use, and I update the comment that names the left-axis state. I could add aliases on the enum so old spellings keep compiling. That would keep exactly the confusion the task is about, and several old spellings would have to sit side by side. I also leave each switch and comparison structured as it is, rather than folding the duplicated Primary/Secondary branches together. Mixing a refactor into a rename makes it much harder to confirm that nothing changed.

Every branch keeps its meaning. Y1 maps to group 0, `AxisY` and axis index 0. Y2 maps to group 1, `AxisY2` and axis index 1. `Hidden` is untouched. The trend list lookup still tests `VisibilityChart1` before `VisibilityChart2` and falls back to group 0. The risk I need to check is whether the enum is ever persisted or parsed by name, for example in saved item lists or settings. If it is stored as text, older saved lists would stop loading once the names change. If it is stored as an integer, the rename is harmless as long as the underlying values stay the same. That still needs a look in the serialisation code before I call this done.

The same sweep renames the graph-mode and data-logger-mode enum members in other files. Those touch nothing here apart from this file's own use of the visibility values. I should search the whole solution, including designer and settings files, for any remaining old spelling. Any string comparison against these names should be searched for too, since the compiler will not catch it.

Tests should show that behaviour is identical. Ticking Y1 or Y2 in the legend should set the matching state and show the series in the right group. Unticking the last visible series should restore its previous box. Axis titles should collect item names on the correct side. Statistics and trend lines should read from group 1 exactly when the element sits on Y2. If the enum is saved, a list saved before the rename should load with the same placements.